When a template contains a ribbon section (toolbar) with no caption, building the ribbon HTML fails instead of producing output. The current comment even admits that an uncaptioned section throws. Such a section should be rendered like any other section. Only sections captioned "Teilewechsel", and repeated "Merkmalswechsel" sections, should still be skipped.

In the loop over t.implToolbar, every check on the section caption calls tool.captRem.Equals(...). That covers the "Teilewechsel" skip, the repeated-"Merkmalswechsel" skip with mm_bereits_durch, setting that flag, and the later test that decides whether small buttons go into the two-row table. When a ToolBar element has no captRem, the property is null and the first Equals call throws. So the whole page fails because of one uncaptioned section.

I'll switch each of these comparisons to the static String.Equals(tool.captRem, "..."). That handles null directly and leaves the comparison semantics for non-null captions unchanged. Wrapping each check in a separate null test would also work, but it would be noisier across four sites. A null caption then counts as neither special name. The section is written, goes through the table layout branch, and does not set mm_bereits_durch. The header comment needs updating to say this. A test should build a template whose ToolBar has no captRem. It should check that the output starts with the ribbon-section div and contains the button's caption. Whatever writes the section title may also receive the null caption, and that code still needs a look.